The dropdown editor in the PDF form designer still has ways to load a field read from the worker and to clear itself. These only served the native preview path, and this build does not have that path. They should go, so the editor only offers what the designer actually uses.

PdfDropdownEditor currently has a Load overload for fields read from the worker. It takes the name, choices, current value and allowCustom. It sets rows and value, leaves the default reset to empty, sets the header text to the field name followed by "的選項", toggles the custom checkbox under the updating guard, and populates from index 0. It also has Clear, which empties rows, value and reset and calls Populate(-1). These belong to the native preview and channel machinery. That machinery (NativeWorker, the channel state on PdfDesignPage, Bind) is being removed in the same sweep, and it was already dead because NativeWorker.Used was false.

I remove both methods rather than keep them around unused. The remaining Load path from the design overlay, Publish and Move stay as they are. I still need to check every caller of the removed Load overload and of Clear, so nothing still calls them once the channel code is gone. The build will catch any leftover caller. A test should confirm that the overlay-driven dropdown still populates, publishes and reorders its options.